The turn clock of the seat to move runs down far too fast: it seems to empty almost at once instead of losing one second per second, both in the adapter and on the seat's on-screen timer. It should count down in real time, showing whole seconds, and read 0 only when the time is fully spent. The current game test only checks that the time goes down at all, so it misses this. The test should also check that the draw results stay on screen, offering to play again or leave, when the next game is offered.

The place model keeps m_currentTurnTime and m_currentGameTime as plain ints in seconds, and reduceCurrentTurnTimer subtracts whatever it is passed, clamped at 0. The adapter's tick probably passes the milliseconds that have passed. Every frame then takes tens of "seconds" off a clock set in seconds, so a 20-second turn is gone after a few frames. J30 does not catch this. It reads gameCurrentTurnTimeForPlace, waits until the value is lower than before, and accepts any drop, even one straight to zero.

I could make the tick divide by 1000 before it calls the model, but frames shorter than a second would then round to 0 and the clock would never move. Instead I keep the time left in milliseconds in private fields and turn m_currentTurnTime and m_currentGameTime into properties that are set and read in seconds. The getter rounds up, (ms + 999) / 1000, so a fresh 20 reads 20 until a full second has passed, and it reads 0 only once nothing is left. The setter multiplies by 1000. Callers that assign or read these names still compile. The reduce methods keep the Max(0, …) clamp, now on the millisecond fields, and their comment should say that the tick works in milliseconds while the clocks are in seconds. clearAllTimers probably goes through the properties or the fields and needs a look.

In J30 I want the check to cover what a player sees. I keep the LGMGamePlace instead of only its m_place, find the "placeTimerTurnPlace" child of its view, and take the m_label Text of the LGVGamePlaceTimer below it. A Stopwatch is started when the time is read. The test waits for the label to show "00:" plus time − 3 in two digits, and then asserts that between 2 and 4 seconds of real time have passed. That catches a clock that is too fast and one that is stuck. It assumes the turn time is under a minute, which holds for the "00:" format.

The draw part gets one more assertion. After the accept, and before game_accept and the play-again touch, the LGVGameResult should show a button named exitButton2. That shows the results are still up and offer both choices once the next game is offered. Making that pass may need a change in the result view as well, which I still have to check.